The loopback HTTP bridge that serves the packaged Blazor UI answers every request with a wildcard Access-Control-Allow-Origin, so any page open in the user's browser, not just our own UI, can call bridge routes and read the responses. Tighten this so only the UI's own loopback origins, the same ones the media socket already accepts, get a CORS grant. Preflights from any other origin should be refused, and requests without an Origin header should keep working. The packaged UI must still be able to fetch routes like the media metrics and the OAuth static files.

Right now this listener calls NativeHostLoopbackCors.TryWritePreflightResponse(ctx) for OPTIONS requests. In CloseAsync, which every response goes through, including WriteHtmlAsync, the OAuth static handler and the artifact handler, it calls NativeHostLoopbackCors.Apply(response). Both unconditionally write Access-Control-Allow-Origin as the AllowOrigin constant "*". So the grant has nothing to do with who is asking. The comment on that constant justifies the wildcard because dev UI ports vary, but the instance already knows the UI's origins.

I want the shared CORS helper to take the request context and an origin list. It should echo the Origin back only when that origin is on the list. It should use "*" when there is no Origin header, since such a request is not a browser cross-origin call. Otherwise it adds no Access-Control-Allow-Origin header. A rejected preflight gets a 403 and is closed. Every response should carry Vary: Origin so that caches do not mix the different answers. The list I pass is _mediaOrigins, which is the media socket's allow-list. Reusing it keeps a single source of truth instead of a second list that could drift. I need to confirm that this field is populated on this class the same way it is on ClientsV2NativeOAuthLoopback. Because CloseAsync now reads an instance field, it stops being static. So do WriteHtmlAsync, HandleOAuthStaticAsync and HandleArtifactAsync, which call it. I should check for any other static callers.

The OAuth loopback class gets the identical edits, because both listeners share the helper's signature. A test should start a loopback with a packaged UI origin and send OPTIONS and GET with that Origin, expecting it to be echoed exactly. It should then send both methods from an unrelated site and expect no Access-Control-Allow-Origin at all.